The ZendeskService partial class refers to the same injected dependencies by different names depending on which file you are in. Some parts use unclear one-letter fields; this part uses longer prefixed names for the customer-link and log services. Once the fields have one consistent, descriptive set of names, the class should compile and read the same way in every file, with this part using those names too. Nothing about behaviour should change: link updates, skip/fail/success outcomes and the sync log messages must stay exactly as they are. The point is only to make the class readable and maintainable.

This part of ZendeskService handles the outcome of syncing a single customer link. When a sync is skipped it sets LastError, clears JobId and NextAttemptOnUtc, and persists the link. On a connection problem it postpones the link with GetPostponeUntilUtc and returns a retryable SendOutcome.Fail. On a real failure it marks the link Failed or Abandoned and logs an error. On success it stamps SyncedOnUtc, may call MakeEmailPrimaryAsync, and logs whether a user was created (201) or updated. Every persistence call goes through _zendeskCustomerLinkService.UpdateAsync, and every log call goes through _zendeskLogService.LogAsync.

The sibling partial files are moving to one naming scheme. Their one-letter fields p, q, d, n, l, m and t become _customerLinkService, _logService, _customerService, _storeService, _settingService, _staticCacheManager and _zendeskHttpClient. Because all the files share the same fields, this file has to use the same names. Otherwise the class carries two names for one dependency, or it does not compile once the field declarations are renamed. So I rename the references here to _customerLinkService and _logService. I also drop the "zendesk" prefix, since the class itself is already about Zendesk.

The other option is to keep the longer prefixed names and bring the sibling files up to them instead. But the siblings already settle on the shorter form, and _zendeskHttpClient keeps its prefix only because a bare "_httpClient" would be ambiguous. Matching them is the smaller and more consistent move. I still need to check the field declarations and the constructor, wherever they live in the class. They must declare _customerLinkService and _logService exactly once, and no stale _zendeskCustomerLinkService or _zendeskLogService reference may remain in any other partial file.

This is a rename and nothing more. The arguments to LogAsync (settings, link.StoreId, ZendeskLogType.Sync, the message text, details and link.CustomerId) and the order of the UpdateAsync calls stay as they are. The real check is that the project compiles. Beyond that, existing tests should still pass, in particular that a failed sync persists the link with Failed or Abandoned status and writes an Error log entry, and that a successful sync writes an Information entry naming the Zendesk user ID.